The Core view models are still in the `Velrivel` namespace, and their reactive properties depend on the Fody weaver (`ReactiveUI.Fody.Helpers`). The project is moving to the `Besst` name and to ReactiveUI's compile-time source generators, so the partial `MainWindowViewModel` file that handles login, password reset and registration has to follow. It should live in `Besst.Core.ViewModels.Implementations` and import only `Besst.*` namespaces. Its reactive properties (window state, reset-password info, country data, auditor models, register info) must keep raising change notifications exactly as they do now.

Right now this partial of `MainWindowViewModel` declares `namespace Velrivel.Core.ViewModels.Implementations` and imports several `Velrivel.Core.*` namespaces, including `Velrivel.Core.Models`. Its properties `CustomWindowState`, `ResetPasswordInfo`, `CountryDatas`, `AuditorModels` and `RegisterInfoInfo` are ordinary auto-properties with `[Reactive]` from `ReactiveUI.Fody.Helpers`. They only raise property-changed because Fody rewrites them after compilation. The other partials of this class, and other view models such as `ParameterSettingViewModel`, are being moved to `Besst` and to `ReactiveUI.SourceGenerators` at the same time. All partials of a class must share one namespace, so this file cannot stay behind.

The source generator's `[Reactive]` works differently. It expects a `partial` property declaration and writes the implementing part with the backing field and change notification itself. That is why each of these properties needs the `partial` modifier, and not just a swapped using. Keeping the plain auto-property with the new attribute would either fail or quietly lose notifications. The class is already declared `partial`, which the generator needs. I considered keeping Fody for now, but mixing the weaver with generator-based partials across files of one class is fragile, so the whole class moves together. I'll leave plain properties like `ResetType` and the command properties alone. They never had `[Reactive]`.

For the imports, every `Velrivel.Core.*` namespace except `Velrivel.Core.Models` becomes its `Besst.Core.*` equivalent. I'm dropping `Velrivel.Core.Models` rather than renaming it. This file probably doesn't use it, but I need to confirm that by building. The namespace line changes to `Besst.Core.ViewModels.Implementations`. Elsewhere, `VelrivelEventArgs` is renamed to `BesstEventArgs`, the Fody package reference has to be swapped for the source generator package, and the other partials, views, XAML namespaces and DI registrations that still mention `Velrivel` need checking.

For tests, I mainly want the build to succeed with no duplicate or missing property implementations. Beyond that, setting each of these five properties should fire `PropertyChanged` with the right name. Setting `CustomWindowState` in particular must still reach the window binding. Any validation rules bound to `RegisterInfoInfo` or `ResetPasswordInfo` should still react when those objects are replaced.